The ALTAVAN Basketball desktop app no longer builds against the updated shared LiveStats configuration and basketball infrastructure. Environment types, application metadata and environment configuration now live in new places under new names. The app also starts with the RIM default licence type, which is wrong for an ALTAVAN product. The bootstrapper needs to compile again, keep choosing the right splash screen for each environment, and default to the ALTAVAN licence type.

Today the Altavan `Bootstrapper` takes an `IApplicationMetadata` and passes it to `BootstrapperBase`. It picks the splash image by switching on `EnvironmentType.Prod`. It also overrides `DefaultLicenseType` to return `DefaultLicenseType.Rim`, which looks like a leftover from another app. The shared libraries have moved on. `EnvironmentType` is now reached through `QuadeTra.LiveStats.Configuration.Environments`, and its production member is `Production`. The app's `ApplicationMetadata` now implements `IBasketballApplicationMetadata` and exposes that through `Instance`. The base bootstrapper now declares a virtual `DefaultLicenseType` and passes it to `DefaultLicenseProvider` after the API starts. So the override really matters, and it should name `Altavan`.

My plan is to change the constructor parameter to `IBasketballApplicationMetadata` and import the environments namespace. Both the general and the basketball configuration namespaces are in scope, and `EnvironmentConfiguration` and `LiveStatsEnvironment` probably exist in both. To avoid ambiguous references, I alias both names to the basketball types, as the new environment factory does. I considered dropping the `QuadeTra.LiveStats.Configuration` using, but other members of this file may still rely on it, so aliasing is the safer choice. The `Program` switch also needs `Production`. I still need to check the remaining `case` labels against the renamed enum. A test should confirm that each environment maps to its splash asset and that the bootstrapper reports `DefaultLicenseType.Altavan`.